The popups that the documents list, the supplier invoice wizard and the new AI document reading open by name have no kind assigned. They need one so that each shows the right buttons and look. A popup with controls to fill must be a Yes/No one, where Yes confirms it.

This enum maps popup names to a popup kind by aliasing a base member: YesNo, Information, Warning, Error or OkOnly. The inventory, adjustment and packing slip wizards already have their names listed, with a comment stating the rule that a popup with controls to fill is YesNo. The documents list input popups and the supplier invoice and AI reading popups are not listed yet. A name with no entry probably gets no proper kind, so its buttons or icon come out wrong. I am extending the same table rather than setting the kind at each call site, because the other wizards already follow this convention.

Some edge cases need care. Enum names are case-sensitive, so CONFIRM for the documents list and confirm for the supplier invoice can sit side by side with the same value. A popup called "Error" cannot be added as Error = Error, probably because Error is already a base member, so it goes in as Error_. I should check that the caller uses that same name. Because many names share one value, turning a value back into a name is ambiguous. The lookup therefore has to go from name to kind. A test should pin down that parsing names such as "confirm", "Form", "message" and "ButtonChoice" yields YesNo, YesNo, Warning and OkOnly.